On Mono, picking a Bearbeiter in the open-projects grid commits the person's name into the cell rather than their pnr, so saving stores the wrong value. The chosen person's pnr should be stored on Mono, as it already is on .NET, and a test should guard this.

In this test, choosing a company in a grid cell takes four steps: set the current cell, BeginEdit, set SelectedValue on the editing ComboBox to an id looked up by SQL, then invoke OnSelectionChangeCommitted through reflection. The open-projects form needs the same user-like choice in its own test, because on Mono the grid commits the displayed name instead of the pnr. FOffeneProjekte will therefore write the pnr itself when SelectionChangeCommitted fires. I am moving the steps into a shared TestHost helper, ChooseInCell, that picks the entry by its visible text with FindStringExact. Then neither caller needs an id lookup, and the choice is made the way a user makes it.

Here the call becomes ChooseInCell(grid, "colFirma1", 2, "Sanitär Vogel KG"). The following assertion on FormattedValue should still hold. The vogel lookup stays in place, though this spot no longer needs it; it may be used further on and still needs a look. If the text is missing, FindStringExact returns -1 and the combo box selects nothing, so a typo shows up as a failing assertion. In the report test, I want to check that bearbeitetvon becomes "0000001" after choosing "Admin, Anna" and saving.